When the player toggles off gravity (the G key) mid-fall, landing on the floor should send the weightless player back upward at the same speed it fell. This keeps weightless movement readable instead of leaving the player stuck on the floor, and a test should lock this bounce in.

The existing test just above checks that switching gravity off yields Inertia false and Gravity 1f. What I want is for a weightless body that hits the floor to reflect its vertical velocity rather than stop. I probably need to look at where floor collisions zero out VelocityY in the physics step. In the weightless case it should negate the velocity instead. Any damping there would let speed leak on each contact, so the sign flips with the magnitude kept. The normal-gravity landing path has to stay as it is, so the reflection depends on the gravity-off state.

For the test, I start the player on pl_player at 55 with Space and press G for two frames, then release. I read the fall speed and assert it lies between 10 and 20, so I know the player is really moving. Then I run 40 frames and assert that VelocityY equals exactly -fall. The exact equality pins down that the bounce loses no speed. It also relies on the player still heading up at that frame and on nothing else changing the velocity during the flight, which I need to check. I unload the level before asserting.